The email recovery reader no longer builds against the current item-model and helper libraries. Their types now live under the TORTEZA namespaces, the EWF library is now NPS.Libewfcs, and the mail folder types are under MailFolders. This source still imports the old ItemModel.* and bare namespace names. Several item types that exist in more than one imported namespace now resolve ambiguously. This file needs to compile again against the renamed libraries, together with the sibling reader files. Contact, appointment, note, journal and filter handling must behave exactly as before, so scans keep finding the same items.

Right now this file imports MessagingHelper, SysMessagingItems, SysReader2Helper, LibEWFcs, DDStreamReader, MailExaminerCommon, ItemModel.Reader and ItemModel.Reader.Reader2, several other ItemModel.* namespaces, and Mail.Folders. The libraries behind those names have moved under TORTEZA, NPS.Libewfcs and MailFolders, so none of these directives resolve any more. The sibling files in PrinoVex.Recovery.Email are being moved the same way. PSTReaderManager now implements TORTEZA.Reader.Reader2.IReader2 and TORTEZA.Reader.IReader, and MailFoundParams imports TORTEZA.SysMessagingItems and TORTEZA.MailExaminerCommon. This file has to match, or the partial class no longer agrees with itself.

Renaming the using directives is the bulk of the work, but it does not finish it. Once the old bare names and the ItemModel.* names both map onto TORTEZA.*, some pairs collapse into the same namespace. TORTEZA.SysMessagingItems, TORTEZA.SysReader2Helper and TORTEZA.MailExaminerCommon each end up imported twice. A repeated using directive only gives a compiler warning, so I can tidy it later without changing behaviour. The bigger issue is that short type names used in the item dispatch switch can now be found in more than one imported namespace. ContactItem, AppointmentItem, NoteItem and JournalItem are the obvious ones, and so is MailItemType in the applyFilter calls. SetFolderType already fully qualifies the reader-side Folder to tell it apart from the local Folder, and I follow that style.

For the casts in the switch I use TORTEZA.SysMessagingItems.ContactItem, AppointmentItem, NoteItem and JournalItem. That matches how MailFoundParams now declares its Appointment, Contact, Note and Journal fields, so the casts assign straight to the field types. For the filter calls in the mail, task, calendar and journal paths, I qualify the parameter kinds as TORTEZA.SysReader2Helper.MailItemType. applyFilter on SysReader2CommanMethods probably expects that enum, though I still need to confirm its signature. MailFoundParams keeps a bare MailItemType for its ItemType field, which is a separate type question. I could instead drop one of the duplicate imports, or add using aliases. Full qualification at each use site is more verbose, but it is explicit and matches the sibling files. It also avoids silently binding to a different type if another namespace later exports the same name.

The contact case needs care. It currently assigns to p_MailFoundParams.objReaderMailContactItem, but the parameter class carries its contact in a field named Contact. I point the assignment at Contact. raiseContactFoundEvent then probably reads the contact from there, just as the appointment, note and journal paths read their own fields. I still need to check that raiseContactFoundEvent does read Contact and not some other member. Every case must still set GenericItem to null before it calls its handler, and that stays as it is.

Other files still need a look. Any remaining file that imports ItemModel.*, LibEWFcs or Mail.Folders will break the same way. Places that use Attachment, Mail or Folder unqualified may need the same treatment. The attachment-handling file already qualifies TORTEZA.SysMessagingItems.Attachment for this reason. The DDStreamReader and PstIndex usages should be checked against the new assemblies too.

For tests, the first bar is that the project compiles with no ambiguity errors. Beyond that, a scan over a store containing contacts, appointments, notes and journals should check three things. Each type should reach its handler with the matching MailFoundParams field filled in, and contacts in particular should land in Contact. With the calendar, task, journal and email filters turned on, applyFilter should receive the correct MailItemType member. Folder types set through SetFolderType should also come out unchanged.